The licence class does not offer the status values the main window's licence code reads: how many activations are left, whole days until expiry, and whether today falls within the licence dates. That code cannot build until it does. It needs honest values, including when no licence data is loaded.

Right now this class holds `Permissions`, which carries `DaysLeft` and `Expires`, and wraps `turboActivate` for calls like `CheckAndSavePKey`. It has no members for activations left, days remaining or date validity, and the window code probably calls them by name. I will derive each value from `Permissions` instead of asking the library again. The exception is the activation count: the library does not report it, so `ActivationsRemaining` returns 0 rather than an invented number. The doc comment will say so.

Edge cases: a null `Permissions` must give 0 days and an invalid date, so `HasInvalidDate` is simply `!IsDateValid`. A negative `DaysLeft` is clamped to 0, and the int cast truncates fractional days. Validity compares `DateTime.Now <= Expires`, so the expiry instant itself still counts as valid. Tests should cover null permissions, a past expiry (0 days, invalid) and fractional days being truncated.